The GPIO setting form decides whether to load default values for an event by comparing the stored control type with bare numbers (1 to 6 for input events, 129 to 132 for output events). The switch cases in the same code already use the named GPIO input and output type values. That mismatch makes the code hard to read, and if the named values ever change, the comparisons silently stop matching. Reselecting the currently stored event should always keep the saved settings, and choosing a different event should load defaults. A sibling form has the same comparisons and should behave the same way.

Right now the form switches on the chosen event type using `(int)gpioInputType_e.GI_SCENE`, `GI_MIX`, `GI_VOLUME`, `GI_MUTE`, `GI_SYSMUTE`, `GI_UARTCMD` and `(int)gpioOutputType_e.GO_SCENE`, `GO_METLIMIT`, `GO_MUTE`, `GO_SYSMUTE`. For each case it selects a tab, such as `myTabSet.SelectedIndex = 0` for scenes or 9 for output system mute. It then checks `DevManager.GpiOparamList[ActiveGpiOnum].ControlType` against a hard-coded literal. If the stored type differs, it resets that tab's controls to defaults: radio buttons checked, combo boxes set to index 0, the command text cleared. If the stored type matches, it leaves what is already on screen, so reselecting the current event does not wipe the saved values.

The problem is that the case labels and the comparisons name the same concept in two ways. The case label uses the enum, and the test inside uses 1, 2, 3, 4, 5, 6, 129, 130, 131 or 132. A reader has to trust that `GI_SCENE` is 1 and `GO_SCENE` is 129. Those values probably do line up today, because the guard is meant to mean "the stored event is the one just picked". But nothing ties them together. If the enum is renumbered or a member is inserted, every comparison quietly goes wrong. Either defaults overwrite saved settings on reselection, or defaults never load for a newly chosen event.

I will compare each `ControlType` against the same enum member its case label uses, cast to `uint`. The cast is there because `ControlType` is probably stored as `uint` while the switch casts to `int`. Casting the enum to `uint` keeps the comparison in the field's own type instead of widening or casting the field. I could instead compare against the switch variable itself, since each case already knows which value matched. That would make the body generic, but it hides the intent in the one place the reader is trying to understand. Naming the member inside each case reads directly as "stored type is not scene". Keeping the literal with an explanatory comment would leave the drift risk in place, so I am rejecting it.

If the enum values equal the old literals, behaviour is unchanged and this is purely a readability and maintainability fix. The one thing I still need to look at is the enum definitions, to confirm that `GI_*` really are 1 to 6 and `GO_*` are 129 to 132. If any differ, this edit changes behaviour for that event, in the direction of correctness, and I want to know that before calling it a no-op. I also want to check that the enums' underlying type converts cleanly to `uint`. The output values above 128 suggest a high-bit convention, which fits in any unsigned byte or wider.

The same switch with the same literal comparisons exists in another settings form, with comments explaining the reselection rule. It must get the identical treatment, or the two forms will diverge the first time the enum moves. I should also search the project for other places that compare `ControlType` against bare numbers, such as the code that saves the chosen event. I will not change those here without looking, but they probably deserve the same fix.

A test should pin down both sides of the guard for at least one input and one output event. First, set the stored `ControlType` to the enum value for `GI_SCENE`, select scene, and confirm `cmbSetScene` keeps its prior index. Then store a different type, select scene, and confirm the defaults are applied. The same pair of checks for `GO_SCENE`, for example, would catch a mismatch in the high-valued output range.